The main form's buttons for invoicing, purchase returns, vendors, reports, settings and invoice options do nothing when clicked, so those screens can't be reached from the main menu. Each button should open its screen. Purchase return should open the invoice screen in return mode, and invoice options should open settings at the invoice size setup.

Today mainForm wires only a few buttons, such as the one that shows and selects registerproduct. The remaining buttons have no Click handlers, so nothing happens when they are pressed. I follow the existing pattern: each handler shows the default form instance, and most select it. invoiceForm and venderForm get this treatment, and ReportMenu does too. Purchase return reuses invoiceForm rather than a separate form, setting PubVar.purchaseReturn to True before showing it. invoiceForm then probably reads that flag when it loads, which still needs a look. Invoice options likewise sets PubVar.setInvSize before showing Settings.

For Settings I only call Show, without Select. Settings is guarded by LoginInfo, which enables it and selects it after a successful login, or disposes it on cancel if it is still disabled. Selecting it from here would fight that flow. One edge case is that the flags stay True if the target form is already open. I need to check that invoiceForm and Settings reset them. A test should confirm that each button opens the right form, and that a plain invoice opened after a return does not start in return mode.